The sim description code doesn't compile. Normalize() assigns the uint result of RandomUtil.SelectOneRandomBit straight to the CASAgeGenderFlags Gender and Age properties, for both sims and pets. It needs to build again, and normalization should still collapse a multi-bit mask to a single gender and age.

Both Normalize() overrides turn the Gender and Age flag masks into uint so RandomUtil.SelectOneRandomBit can keep exactly one bit. The uint result is then written straight back to properties of type CASAgeGenderFlags. C# does not convert an integer to an enum implicitly, so these assignments fail to compile. The pet override has the same fault, including where Age is redrawn from kPetAgeAny. The simplest fix is an explicit cast back to CASAgeGenderFlags at each assignment. An overload or generic version of SelectOneRandomBit that works on the enum directly would also be possible, but it changes the shared helper for what is only a type mismatch here.

The cast leaves the logic alone. kGenderEither still becomes one gender, kAgeAny still becomes one age, a single-bit value is unchanged, and pet age still ignores whatever Age was set. A test should check that after Normalize each field has exactly one bit set, that the bit came from the original mask, and that a pet's age always falls within kPetAgeAny.